In the versus screen, the player's hero should keep all its bought upgrades when facing an opponent. Today its shown power can drop once a fight is started, as if upgrades such as Health were dropped. That makes versus fights unfair to upgraded heroes.

When FormVersus opens, the myHero panel shows Goku's power with his upgrades. Once OnClickFight runs and an opponent is rolled, both heroes seem to be rebuilt for the match. I suspect the player's side is built from base stats, or through the same path that scales the enemy, so the upgrades in the save's bosses entry are lost. That path still needs a close look. The fix belongs where the versus fighter is built: the player's hero should come from its saved upgrades, like everywhere else. Patching the power label alone would hide the problem, not fix it.

For the test, I give Goku a clear Health upgrade of 20 so that losing it changes the power. I read the power value before the first fight and check it again after returning to the main menu. I use "at least" rather than "equal", because fight rewards may fairly raise the hero's power. The test should still fail if the upgrades are dropped.